The dropdown setup in FeedbackScript uses placeholder names like options, options1, option0, option11 through option14. They say nothing about which entry is which. This makes it easy to mix up the gender and age lists, or to misread the ordering that GetGender and GetAge rely on. I want these locals renamed so each one says what it holds. Behaviour must not change: the same labels, the same order, index 0 as the shared unselected entry, the same captions, and both dropdowns starting at value 0.

The setup method clears the gender dropdown and dims the submit button and its text. It then builds a list called options from three OptionData objects: option1 is "Boy", option2 is "Girl" and option0 is "<CHOOSE>". It sets the caption child's text to "I am a" and adds them in the order option0, option2, option1. That order matches the comment that GetGender treats 1 as F and 2 as M. Next it clears the age dropdown and builds options1 from option11 to option14 ("Below 13", "13 - 16", "17 - 20", "Above 21"). It prefixes that list with the same option0 object and sets the caption to "My age group is". Each dropdown's value is set to 0, and then AddOptions and RefreshShownValue run.

The problem is readability, not behaviour. With numbered names, the gender list is added as option0, option2, option1, which looks like a mistake. A reader has to scroll back to learn that option2 is Girl. The name option11 looks like it belongs to options1 only by coincidence of digits. Because option0 is reused in the age list, a careless edit could drop it or duplicate it. So I'm renaming the lists to genderOptions and ageOptions. The entries become boyOption, girlOption, chooseOption, below13Option, from13To16Option, from17To20Option and above21Option. With those names the add order reads plainly as choose, girl, boy.

I considered splitting "<CHOOSE>" into two separate OptionData instances, one per dropdown. I decided against it because the existing comment documents the sharing on purpose. That would also be a change in structure, not a rename. Both lists keep referring to the single chooseOption. I'm also leaving the order of the value assignment and the AddOptions call as it is, along with the mixed tab and space indentation, so the edit stays a pure rename.

The edge cases are about order. The gender order must stay choose, girl, boy so index 1 still means F and index 2 still means M in GetGender. The age list must keep chooseOption at index 0 so GetAge still returns "NONE" there. The four age brackets must stay in ascending order. All of these are local variables, so nothing outside the method depends on their names. Similar renames of vague locals and parameters are happening in other scripts, such as the last saved date in DateMaster and the ad handlers' unit-id parameters, but none of them touch this code.

A test should check the option texts after setup. Gender should read "<CHOOSE>", "Girl", "Boy", and age should read "<CHOOSE>", "Below 13", "13 - 16", "17 - 20", "Above 21". Both captions should be correct and both values should be 0. It should also check that GetGender and GetAge still map indices as before.